Several members on the offset segment and path types still have unreadable names: the per-displacement point array, the intersection query between paths, the distance array, and similar members on the spatial index. Callers in the offsetting code are hard to follow and easy to misuse. These members should carry names that say what they hold or do, with behaviour left unchanged.

In this file the join/overlap logic reads `TWtv[displacementIndex]` on the first and last nodes. It checks `IsNaN()` on both to decide `bothUnset`, and the overlap pass runs only when that is true. Later it calls `wWtw(candidate, displacementIndex)` on each previous path to collect intersection hits. These are the per-displacement points and an intersection query, so I'm renaming them to `Points` and `GetIntersections`. Behaviour stays exactly the same. The NaN test and the reverse loop over `previous` keep their current form.

This is a rename of members, not wrapper aliases, so every use has to move together. That includes the place that resets `Points[0]` to NaN, the uses of `XWts` that become `Distances`, and the `Manifold` members `VWg7`, `oWgl` and `pWgg`. The `zODK` package-info accessor and the grid sizing types also get renamed. I still need to search for any remaining callers, including reflection or serialized names. A build plus the existing offset tests should confirm that the join and overlap results are unchanged.